Recycled jump-prediction markers behave wrongly. When a marker is pulled back from the pool, it can carry timing and hiding state left over from its last use. Its arrow can also point the wrong way when an offset time is applied. Each reused marker should start clean and face along the predicted path at its own position.

In setup, PlayerJumpPredict resets m_fading and the colour but leaves m_time and m_hiding as they were. A pooled instance that was hiding, or part way through a timed fade, therefore comes back already hidden or already advanced. I will reset both in setup, next to m_fading. It is probably worth checking whether any other per-use field needs the same reset.

For the rotation, the code computes a fake_position from position, velocity and acceleration using offset_time + 0.001f, then takes the direction from position to that point. But position has probably already been advanced by offset_time, so adding the offset again compares against a point much further along the arc. The direction is then a chord, not the tangent. Using only 0.001f gives the local heading.

A test should pin down two things. First, a reused marker starts visible with m_time at zero. Second, with a nonzero offset_time, the rotation matches the velocity direction at that point.